The component class exposes its automatic-designation state (the parsed identification object with its "initialised" flag) under a member name that says nothing about what it holds. Every place that reparses a designation, such as editing terminal strips in the grid, moving components onto a cable, label naming and exports, reads and writes this member, so the code is hard to follow and easy to misuse. I want it to carry a descriptive name everywhere it is used, with no change at all to how designations are parsed, validated or displayed.

Right now `FTComponent` keeps its parsed designation data in `_f2a6e_`, an instance of `FTComponent._c137_`. Callers test `_f2a6e_._f2a67_` to decide whether the component has a valid automatic identification, read `_f2a62_` and `_f801_` from it, and replace the whole object with the result of `_c137_._f2a69_`. The comments around that code already describe it as "InitOk" and "InitFromString", so the intent is clear but the member name hides it. I'm renaming it to `AutoDesignation`, which is what it represents: the structured form of the designation, built automatically from the designation text.

This is a pure rename, so I'm not touching any logic. In the grid edit handler the pattern stays the same. If the flag is set, I clone the component, clear the flag, and call `_f2a69_` with the new text, the project, the circuit and the current object. On a non-null result I assign it back and set the flag again. In the terminal-strip path, when parsing leaves the flag false, `DetailedDesignationDialog` opens, and on cancel the flag is forced back to true and `OldDes` is restored. The cable-move loop does the same with an empty catch, which leaves the component marked as not initialised if parsing throws. All of that must read identically after the rename.

I'm not adding a second, friendlier property that forwards to the old member. That would leave two names for one thing, and new code would keep picking the wrong one. The member is assigned as well as read, since `comp_clone.AutoDesignation = term_ident_cls_prm`, so whatever I end up with must stay settable. Its type must also stay a reference type. The label code compares it against null, and several callers set `._f2a67_` on it directly. If it became a property returning a struct, those writes would no longer compile. Keeping `_c137_` as the type and just changing the name avoids that.

The rename reaches well beyond this file. The terminal-strip and cable-bundle collection loops use it, along with the designation restore after symbol updates, the cable-source matching, the label naming that follows `_f801_` back to the copied-from component, `SetDesignation`, and both export menu handlers. I'm doing a few related renames in the same sweep so those files read consistently. `_f2a5d_` becomes `OwnerObject`, `_f2a1d_` becomes `GroupChildren`, `_f2745_` and `_f2893_` become `AddLayer` and `AddPrimitives`, and the layer's `_f288f_` becomes `Primitives`. Any remaining references in files I haven't opened yet still need a look. I should also check for reflection or serialisation that uses the member name as a string, since the compiler won't catch those.

One edge to watch is the label code that guards with `AutoDesignation != null` before reading `_f2a67_`, while most other callers don't check for null. I'm keeping both exactly as they are. A rename isn't the place to change null handling.

For verification, the main thing is that the solution compiles with no leftover `_f2a6e_` references. Behaviourally, a test should cover editing a terminal designation in the grid to a parseable value, which should leave the flag true and the new identification stored. It should also cover an unparseable value followed by cancelling the dialog, which should restore the old designation with the flag true. Exports should produce the same names as before for components with the flag set.